The site plan works out its required ADA counts (accessible, ramp-accessible, ground events and ground types) from its own copy of the rules that the design tab uses in MainWindow.Calc_ReqADA. Two copies can drift apart, so the site plan could report numbers that disagree with a design tab. The site plan's counts should come from the design tab's own rules, so there is one source of truth.

Right now the site plan loop fills ADACounts.RAC, RRC, RGC and RTC through static helpers in Utilities. Their own comment says they follow "the same rules as MainWindow.Calc_ReqADA", which makes them a hand-kept duplicate. Any change to the design tab's thresholds would have to be repeated there too. The details that could quietly disagree are fiddly: the 20-event cutoff, Math.Round on EC/4 next to floor-plus-half on EC/2, the RC > EC/2 ramp exception with at least 3 unique items, and the type bands at 1, 4, 7, 19 and 25.

My plan is to have the loop call methods on _MainWindow that pull those rules out of Calc_ReqADA, then delete the Utilities region. I need to make sure those MainWindow methods exist with matching signatures. I also need to search for any other callers of the Utilities versions before removing them. ADACounts.UI is still never set in this loop, so it keeps its default value as before.

A test should check that the site plan and a design tab give the same counts for the same EC, RC and unique-item values. It should cover EC of 0, 1, 4, 5, 7, 8, 19, 20, 25 and 26. It should cover midpoint cases such as EC = 22, where EC/4 is exactly 5.5. It should also cover both sides of the ramp exception.